Two stamping requests that run at the same time, such as two QR-code stampings, can break each other. Every call writes the seal image and its working PDF copies to the same fixed file names in the temp directory. These files also pile up, because they are not always removed, especially when the QR flow fails partway. Separately, a local PDF whose path contains a space cannot be opened, because spaces are stripped from the incoming parameters. Concurrent stamping should work, each request should clean up its own temp files, and paths containing spaces should open correctly.

Each stamping entry point builds a unique output name from a GUID. The seal image, though, always goes to tempDir + "gz.gif". In SOF_GGZY_QrGZ the working copies are also always tempDir + "tempPdf.pdf" and "sourceTempPdf.pdf". With two requests in flight, one can overwrite the seal image or the PDF copy while the other is still signing or hashing it. The result is a corrupted or mismatched signature, or a file-in-use error. The fix is to make every temp name per-request. The GUID-based outfileName already exists and is unique, so I derive the other names from it: "gz_" plus the GUID with a .gif extension, and "tempPdf_" / "sourceTempPdf_" prefixed to outfileName. I prefer that to generating extra GUIDs, because the related files then share one identifier, which helps when looking at a leftover temp directory.

With unique names, cleanup becomes a real concern, because files no longer get overwritten by the next call. In the two simpler stamping methods I delete seal_img right after UkeySign.SignPdf returns, whatever its result. In SOF_GGZY_QrGZ the copies were deleted only at the end of the try block, so an exception left them behind. I hoist seal_img, tempFile and tempSourceFile above the try as nulls and delete them in a finally. I guard on null because an early return or exception can happen before the names are assigned. File.Delete does not throw for a missing file, so tempSourceFile being set but never copied is fine. tempFile and tempSourceFile are assigned together, so checking one covers both.

While I am in these blocks, the Bitmap and MemoryStream are closed by hand, which leaks them if Save throws. I switch those to using blocks so the image handle is released before the signing code reads the file.

The space problem comes from GetStr, which removes "\n", " ", "\t" and "\r" from the whole serialized parameter object. That strips spaces out of file paths, so "foo copy.pdf" becomes "foocopy.pdf". I drop the space removal and keep the other three. This changes behaviour for keyword stamping. Page text is compared without whitespace, and keywords used to arrive space-free only by accident of GetStr. The keyword lookup in the PDF library therefore has to strip whitespace from keywords itself, and should reject a whitespace-only keyword, not just an empty one. I also need to check that no other parameter depends on the old stripping, such as JSON whose keys or values relied on spaces being removed. Newtonsoft parses JSON with spaces fine, so that should mostly be harmless.

For related robustness, the query-string parser should tolerate a segment without "=", and the HMAC object should be disposed. Those are small, separate touches in the helper classes.

Tests should cover three things. First, start two SOF_GGZY_QrGZ stampings concurrently on separately opened PDFs, each with its own QR uuid, and verify both outputs carry a valid signature field. That can break with the shared names. Second, open a local PDF whose path contains a space and check the content round-trips. Third, keyword stamping with a keyword containing spaces should still find its place. Checking that no gz_*.gif or tempPdf_* files remain after a call would pin down the cleanup.